Several helpers in the artifact processing code use placeholder local names like obj, num, num2 and num3. In the tag and count gathering, the date extraction, and the two routines that count loaded pages and loaded server pages, these names say nothing about what the values mean. That makes it hard to check the bounds logic or change it safely. The locals should have names that describe their role, so the code reads on its own. Behaviour must stay exactly the same: same results, same loop bounds, same fallbacks.

The code works but is hard to read. In the tag loop, ExtractAttribute returns an object held in obj, which is null-checked and then cast to int and added to counts alongside the tag name. ExtractDate stores the DateUpdatedAttributeType value in obj and either casts it to DateTime or falls back to DateTime.Now. The two counting routines are the worst. num is Math.Min(max, FetchedCount), num2 is Math.Min(offset, FetchedCount), and num3 is the running total. The loop runs i from 0 while i < num, advances the enumerator each time, and counts the current artifact only when i >= num2, it is not null, and PageLoaded (or ServerPageLoaded) is true. With those names you have to decode the arithmetic just to see that num2 is a lower index and num an upper one.

I'll rename only the locals. obj becomes count in the tag loop and date in ExtractDate. num becomes end, num2 becomes start, and num3 becomes loadedCount. The name end fits how the value is used: it is an exclusive upper index, since the loop tests i < end, and max is clamped like an index, not treated as a count past offset. I am not changing that meaning, only naming it.

I considered a bigger cleanup. The two counting methods are identical except for the predicate, so they could share one helper, and the enumerator loop could become LINQ. But that changes structure and could change behaviour. For example, MoveNext's return value is ignored today, and a LINQ version would probably stop early where this loop keeps going. A pure rename carries no such risk. The public signatures, the casts, the DateTime.Now fallback and the early return 0 guard all stay as they are, so callers need nothing.

Edge cases are unchanged: offset at or above max gives zero, both bounds are clamped to FetchedCount, and null artifacts are skipped. There is nothing to retest beyond confirming that it compiles. If tests exist for these routines, they should already pin down three things: counting with a nonzero offset, max larger than FetchedCount, and the DateTime.Now fallback when the date attribute is missing. They should pass unchanged.